The celeb-image setup code in GameScreen5, and in the other game screens, is cluttered. Calls to Celeb.comp.TrySetSprite are wrapped in if-statements with empty bodies, and temporary string variables hold a value only to pass it on once. The code should read plainly and behave exactly as it does now.

In GameScreen5 there are two places that put a sprite on a button. Each one calls Celeb.comp.TrySetSprite inside a negated if whose body is empty. In the method that shuffles the six celeb names, the code also declares a local currentPhotoName set to null and assigns images[ii] to it just before the call. Because the branch does nothing, the returned bool is never used. Calling the method as a plain statement gives the same result and stops suggesting that failures are handled. I am not adding failure handling here, because that would change behaviour.

In the shuffle method I pass images[ii] straight in and drop the local. In the earlier method, currentPhotoName is assigned from image1 or image2 in branches, so it stays as it is. The same cleanup applies in GameScreen1, 2, 3 and 4, and some unclear local names get renamed along the way. No test should change: the same sprites should end up on the same buttons.